In the MacpoolBlock metadata setup, the local array handed to the UcsMoMeta constructor as its privilege list is named `parentClasses`. That name is misleading: the array holds access privileges ("admin", "ls-network-policy"), not parent classes. Rename it so readers don't misread what the constructor receives. Keep this consistent with the naming cleanup happening in other generated metadata classes. Behavior must stay the same.

The static setup builds `childClasses` as an empty array and `parentClasses` holding "admin" and "ls-network-policy", then passes both to UcsMoMeta. The second array sits in the same position where the AaaDefaultAuth setup passes what is now `mePrivileges`. Its contents are the same two strings assigned to `AccessPrivilege` a line later. So the values are privileges, and only the local name is wrong. In FabricPathEp the comment is being corrected to say the first list names the child class. That confirms the order is child classes, then privileges.

I'm renaming only the local to `privileges` and updating the one constructor argument that uses it. The array contents, the rn template "block-[From]-[To]" and the property meta list stay as they are. I'm not merging the duplicated literal with `AccessPrivilege`: that would change how `AccessPrivilege` is built, which is beyond a naming fix. I should still grep this class for any other `parentClasses` reference. A test only needs to confirm nothing moved: Meta's privilege list still reads "admin", "ls-network-policy" and the child class list stays empty.